The MinDimLevel feature's names (its id, its item names that double as data table column names, and its script alias) are not kept together in one documented place, so the data handler and the light level controller have no single agreed source for them. The controller methods the handler calls are also named as if they read from or write to the device. We want the feature's naming gathered and documented in one place, the handler to register under the plain feature id, and the handler's calls to match the controller's current node-oriented API. Behaviour must stay the same.

MinDimLevelDataHandler currently passes Utility.FeatureSet.MinDimLevel itself to the FeatureDataHandlerBase constructor. Elsewhere it uses the members Enabled, Value and PhysicalMinDimLevel of that same name as the keys for ExecuteReadWriteFunction. I am turning Utility.FeatureSet.MinDimLevel into a static class of string constants. It will hold a FeatureId of "MinDimLevel", a short display name, the three item names, and a nested ScriptAlias. A static class cannot be passed as an argument, so the constructor has to pass MinDimLevel.FeatureId. The base probably takes a string id now, but I still need to check that its signature agrees. The item keys keep the same member names, so those call sites compile unchanged.

On the controller side, LightLevelController's methods are getting names that say what they really do: fill the nodes that the handler gives them. ReadFeatureEnabledData becomes ResetEnabledNodes, ReadPhysicalMinDimLevel becomes ResetPhysicalNodes and ReadMinDimLevel becomes ResetValueNodes. On the write side, WriteFeatureEnabledData becomes SetEnabledNode and WriteMinDimLevel becomes SetMinDimLevelNode. I am renaming rather than adding wrappers so that the old device-style names do not linger alongside the new ones. Each call keeps the same arguments (ReadNode, WriteNode, Model.FeatureEnabled, Data.MinDimLevelValue.Value) and the same item key. The guard that skips the physical read when Data.HadDeviceParameter is set stays exactly where it is.

Every other caller of the old controller names needs to move over as well, and so does anything else that handles the old FeatureSet.MinDimLevel value. A new StaticDataTables class also lands with the controller constants, and it probably needs to be checked against the controllers. Tests should confirm three things. The handler registers under the id "MinDimLevel". Each read and write passes the expected item key ("Enabled", "Value", "PhysicalMinDimLevel") with the right node. The physical-minimum reset runs only when HadDeviceParameter is false.